When a compressed game file downloads, unpacks, and then fails its hash check, the client retries it as a plain file. The server sends the retry compressed, so the compressed bytes are hashed and never unpacked, and the file fails every retry. A retry should handle the file the same way as the first attempt. The flag recording this must also survive a saved and resumed queue.

At present, after a zipped download finishes, the unzip path decompresses it and sets fileDownload.GameFile.IsZipped to false. The comment there says this stops a later pass from decompressing a file that is already plain. Then it deletes the zip and calls ValidateFile. If the hash is wrong and RetryCount is above zero, the file goes back into the queue through EnqueueFile, reusing the same GameFile. That GameFile now says it is not zipped, but the retry is fetched compressed again. So the new attempt skips decompression and checks the wrong bytes, and the retries are wasted.

I'll keep a per-file field, currentFileUnzipped. It resets to false when the next item is taken from downloadQueue and becomes true right after a successful unzip. In the retry branch I set CurrentDownload.GameFile.IsZipped back from it before re-enqueueing. I chose this over leaving IsZipped untouched during unzip, because the existing comment shows that clearing it is relied on elsewhere. The field is marked [JsonProperty] so a paused and restored session keeps it. A file that was never zipped stays false through its retries. A test should run a zipped file whose hash fails once and check that the retry is decompressed again and then validates.